In table mode, clicking the maps folder button and then cancelling the folder dialog hides the date pickers, their labels and the record-count labels, even though no map import was picked. Those controls should stay as they were unless a folder is actually chosen.

The folder button handler branches on the dialog. When a folder is chosen, it sets XMLPath from TestFolder.SelectedPath and calls ShowXMLFiles(false). The else branch only falls back to a default path, ending at @"C:\". After both branches, it hides DTPMinDate, DTPMaxDate, LBMinDate, LBMaxDate, LBRecords and LBImportRecords no matter what. So a cancel in table mode takes away the date range the user still needs. The comment on that code says a map import has no date range, which only holds once a folder of maps is really chosen.

I'll move the six Hide calls into the branch that runs after a folder is picked, right after ShowXMLFiles(false). The cancel path then leaves visibility untouched. I won't call Show on cancel, because if the form is already in map mode that would wrongly bring the dates back. The ODBC entry path gets the same hides so that map mode starts with them hidden. A test should open the table form, click BTFolder, cancel the dialog, and check that all six controls are still visible.